The main hub screen code is cluttered with redundant syntax. There is an extra pair of parentheses around a cast, and a callback is wrapped in an explicit delegate constructor where a method group would do. This should be cleaned up to match the simpler style being adopted across the menu screens, with no change in behavior.

In `Menu_MainHubScreen.Open`, the first parameter is cast to `SCSeriesProgress` inside an extra, pointless set of parentheses. In the setup path, `SCBackend.GetServerTime` receives `new Action<long>(UpdateTime)` rather than just `UpdateTime`. Both compile to the same thing, since C# converts the method group to the expected delegate type implicitly. The verbose forms only add noise. The same cleanup is happening in `Menu_MySquad`, where `new UnityAction(...)` wrappers around listener methods are being dropped. I want the hub screen to read consistently with that.

I am keeping this purely syntactic. I am not touching the `parameters.Length != 0` guard or the cast semantics, so a wrongly typed argument would still throw as before. The conversion relies on `GetServerTime` taking an `Action<long>`, or something `UpdateTime` converts to without ambiguity. If there are overloads, that needs a quick check. There is no behavior to test beyond the screen still opening and the server-time callback still firing.